Generating predefined treatment programs ignores a stand's trial series revisions. A stand with recorded revisions, including a later final felling, should get a program that follows those revisions and the periods between them. Without that, the generated programs do not reflect what was actually done in the trial plots.

In the generator, `doTrees` and `trialPlots` are both fetched with `ControlCategory.GetDefault(_project, ControlCategoryType.ControlCategory)`, so they are the same default control category. The trial-plot settings, which probably decide whether trial series revisions drive a stand's program, are therefore read from the wrong category. They most likely live in the domain settings category, so fetching `trialPlots` with `ControlCategoryType.DomainSettingsCategory` is the fix. It looks like a copy-paste slip. I keep `doTrees` as it is and do not add new lookup logic, because the existing `GetDefault` call with the right type is enough. I should still check that the code reading `trialPlots` expects the settings type this category holds.

A test should pin the behaviour end to end. It sets up one spruce stand with two revisions ten years apart, the second a final felling that harvests half of each tree. It runs the predefined command through the dialog, naming the simulation and pressing OK. It then asserts that the stand's results cover periods 0, 1 and 2 at years 0, 5 and 10, and that no errors are logged.